When a connectable vehicle asset reports that it has lost its connection, the duty status monitoring service starts a reconnect loop. Every disconnect report starts another one, even if a loop is already trying to reconnect. Repeated disconnect reports therefore stack up several reconnect loops that run at the same time and compete with each other. Only one reconnect attempt loop should be active at a time. A new one should start only after the previous one has finished, whether it finished normally or failed.

Today the disconnect handler calls StartReconnectAttemptLoopAsync whenever isConnected is false and connectedAsset is non-null. The comment on that branch even says every disconnect report starts another loop. StartReconnectAttemptLoopAsync is an async void method. It replaces the shared completion source, so a vehicle or driver change event completes only the most recently started loop's source. Any older loops keep going and are no longer tied to the current signal. A burst of disconnect notifications therefore leaves several loops retrying the same asset in parallel.

I want a simple guard: a private int flag, claimed with Interlocked.CompareExchange from 0 to 1 inside the same condition that decides whether to start the loop. Only the caller that wins the exchange starts a loop. Later disconnect reports just skip it. I prefer this to cancelling the earlier loop and restarting, because the running loop already targets the asset and handles its own abort conditions. An interlocked int also fits better than a lock, since the handler can run on any thread and only needs a claim, not mutual exclusion over a block of code.

The flag has to be released no matter how the loop ends. I will wrap the whole body of StartReconnectAttemptLoopAsync in try/finally and reset the flag with Interlocked.Exchange in the finally. Because the method is async void, an exception would otherwise be rethrown on the synchronization context and could crash the app, so I will also add a catch that logs the exception. Tests should check three things. Two disconnect reports in a row start only one loop. A new disconnect after the loop finishes, whether it reconnects or aborts, starts a fresh loop. A loop that throws still frees the flag.